When flashing firmware for the remapper controller and the selected serial port is busy, the tool shows a "could not open serial port" message but then carries on with the upload anyway. When the availability check fails for another reason, the dialog stays disabled for good. A failed port check should stop the upload and leave the dialog usable, so the user can free the port or pick another and retry.

Right now `WithSerialPort` returns true when the port cannot be opened, after closing it and showing the message, and returns false when the action throws. `Upload_Click` disables the dialog and runs `WithSerialPort(Model.SelectedSerialPort, port => true)` as an availability check, returning early only on false. So a port that cannot be opened counts as a pass and the upload goes ahead against an unavailable port. The one case that does return early, the action throwing, leaves `Dialog.IsEnabled` false, and only the end of the method turns it back on. I'll make the open-failure branch return false, so both failures mean "not available", and update the summary comment to match.

In `Upload_Click` I'll re-enable the dialog inside the early-return branch rather than restructure the method with try/finally. The rest of the async upload manages its own enabling at the end, and I don't want to change that flow. Any other caller of `WithSerialPort` that relied on the old true-on-open-failure result still needs a look. A test should check that a locked port makes the check fail, that the upload never starts, and that the dialog ends up enabled again.